RateApp in AdManager always goes through the Android Java bridge, even in the Unity editor, where that call fails. It should work in the editor like the other calls do. It should also still record that the user rated, so the flow can be tested without a device.

Right now RateApp opens the UnityPlayer class, gets currentActivity, and calls "Rate". Only after that call returns, inside the nested using blocks, does it set PlayerPrefs "rated" to 1 and save. The other calls in AdManager already check for the editor. This one doesn't, so in the editor it reaches the Android bridge. That fails, and the flag is never written. I'll wrap only the bridge work in an Application.isEditor == false check, as the other calls do. I'll move the PlayerPrefs write and Save outside it, so "rated" is stored on device after the Java call and straight away in the editor.

On device the flag is still saved whether or not the user actually rates. That part stays the same. MainMenuControl.RateApp gets the same treatment. Its rateMenu.SetActive(false) call and its FlurrySingle("RateClicked") call should run outside the bridge block too, so the prompt closes and the event fires in the editor. A test in the editor should check that calling RateApp throws nothing and that PlayerPrefs.GetInt("rated") returns 1 afterwards.